When ResolveUrnUuid is given a NIC address, it binds the default route to that NIC for the discovery multicast URL and is meant to restore it afterwards. Today the route is restored only when everything in the try block succeeds. If Resolve, the endpoint setup, or anything else before the restore throws, the route stays pointed at that NIC. Later traffic then goes the wrong way. The route must always be put back for the same NIC and URL, whether the resolve succeeds or fails.

Right now the method builds `url` inside the try block. For a non-empty nicAddress the URL is "soap.udp://" plus `NetUtilities.MulticastFromAddress(nicAddress)` plus ":3702". It then binds a route for that NIC and runs the resolve. The `UnBind(url)` call through `NetUtilities.UseIP.ForNIC(nicAddress, 0)` sits at the end of the try body. Any exception skips it. The catch block reports the exception with `Dbg.ReportException` and rethrows on a thread abort, so the route is left bound even though the method keeps going and returns `xAddrs`.

The fix is to move the unbind into a finally block. Then it runs on success, on a caught exception, and on a rethrown thread abort. For the finally block to reach `url`, the declaration has to move above the try. Its expression is unchanged, so with an empty nicAddress it is still an empty string, and the finally block is guarded by the same `!String.IsNullOrEmpty(nicAddress)` check. I keep that guard so UnBind only runs in the case where a Bind was attempted. One side effect is that `MulticastFromAddress` now runs outside the try, so if it throws, the exception is no longer caught and reported here. I need to check whether it can throw for odd input. Another edge case is when Bind itself throws partway. In that case the finally block calls UnBind for a route that may never have been bound, so UnBind has to cope with that, which I still need to verify. The Mono path returns early before any of this and is not affected.

A test should make Resolve or the endpoint setup fail for a given NIC and then check that the default route has been restored. It should also check that the no-NIC path never calls UnBind.